The Card class exposes single-letter member names: the palette lookup is `B`, and there are fields `O`, `P`, `N` and `C`, plus `K`, `L`, `W`, `T` and `V`. Code that calls them, including this options panel, is hard to read and review. Card should get descriptive public names, and every caller should use them. Appearance and behaviour stay exactly the same.

In this panel the only contact with Card is the static palette lookup `Card.B(Card.ColorKey.X)`. The constructor uses it for BackColor (key Y) and ForeColor (key Z), and each caption label uses Z. The border painted in OnPaint uses j, and the check box outline and fill use j and k. Card's `B` is becoming `GetColor`, so every call here has to follow, or the panel stops compiling. The keys and what they are used for stay as they are, so the colours drawn do not change.

I am not renaming `BorderPainter.B` or the `ColorKey` members Y, Z, j and k in this pass. They are unclear too, but they are separate from Card's members. Renaming the keys would widen the change, and the palette comment in Card documents them as they are. The same Card rename touches the tests, the board's deselect call and the run-removal logic, and any other caller of the old names still needs a look so the build stays whole. A test does not need new assertions. The existing board tests exercise the renamed Card members and should still pass. A check that the panel's BackColor equals `Card.GetColor(Card.ColorKey.Y)` would not confirm that this file now uses the new name.